The extra-services handlers (create, update, delete and the two queries) decide whether a booking is editable by comparing its status id to a bare 5. Nobody can tell what that means, and it could drift from the real status list. The check should name the intended status, with unchanged behaviour.

CreateRequestExtraServicesCommandHandler loads the proposal, checks it with MustNotNull, and throws BusinessLogicErrorException with SharedResources.InvalidRequestStatus when requestFlightProposal.Request.RequestStatusTypeId is not 5. The delete and update handlers, GetRequestExtraServicesCurdActionTypeQueryHandler and GetRequestExtraServicesQueryHandler use the same literal. Status 5 is what the domain calls "issued", so I want all five comparisons to say that by name. I don't want each file to declare its own local constant, because that would scatter the meaning again.

I will compare against (int)RequestStatusTypes.Issued from Application.Enums.Shared and add that using to each file. The cast is needed because the column is an int. The real risk is the enum value: Issued must equal 5, or every extra-service screen changes behaviour without warning, so I'll check that first. The comments that still say "status 5" probably deserve a wording update too. A test should pin down two cases: an issued request passes the check, and any other status still raises InvalidRequestStatus in each handler.